When several operations mark the presenter as busy in parallel, the busy overlay often never appears, because a parallel "busy" call does not show it. The overlay should appear as soon as any caller becomes busy. It should disappear only after every caller has finished.

Today a non-parallel call sets the overlay at once. After that, every call moves `_busyCounter` up or down inside `_busyLock`. The counter is then read again outside the lock, and `SetBusy` is called only when it is zero or below. A parallel call with `isBusy` true leaves the counter at one or more, so it never shows the overlay. Reading the field after leaving the lock also lets another thread change it in between. The decision could then rest on a value that does not belong to this call.

I will copy the counter into a local `count` while still holding the lock, and base the decision on that copy. Busy calls always show the overlay. Not-busy calls hide it only when `count <= 0`. A non-parallel busy call will now reach `SetBusy` twice, so I need to confirm that calling it again is harmless. Tests should check three things. Two overlapping parallel busy calls show the overlay. Ending one of them keeps the overlay visible. Ending the last one hides it.